The scheduling chart and the resource screen cannot get at several resource details they need. Scheduling only knows a resource by its resource code, and there is no direct way to load the resource master data from that code, with a clear "not found" answer when nothing matches. The warning and planning-information lines store a table and a field, but nothing turns them into the "@table.field" reference the chart reads. On the form, clearing or editing the group name leaves the old group code behind. The form also cannot reach the picked bins, the group name, or the names on property lines.

Today the Resource document reaches its master data only by key, but the scheduling side has only resource codes to work with. The routing operation resource lines carry U_RscCode, and the new extended-information helper in the scheduling tools wants to load the resource from that code and report "The resource {0} cannot be read." when it fails. So I need a lookup on Resource that maps a resource code to its key. I will put it in GetByRscCode, which calls CalendarLookup.FindCode with the document's own Token and TableName on the U_RscCode column and then calls GetByKey. It returns false both when no key is found and when GetByKey returns anything but zero. Reusing the lookup the calendars already use means I do not write another ad-hoc query. I also expose U_RscType, since the scheduling code probably needs to tell resource types apart.

The planning information lines and the resource's warning settings each keep a chosen table and field, and the chart reads a combined SQL variable. At present U_SqlVariable has to be filled by hand, and nothing keeps it in step with the table and field. I will add U_Table to the line and U_WarningTable to the resource. A shared internal static GetSqlVariable then builds "@code.field" from the table enum's database code, using FieldValueConverter.ToDatabase. The field is trimmed, and a null field counts as empty. When the table has no code, the result is an empty string rather than a bare "@.field". SetSqlVariable and SetWarningSqlVariable are thin wrappers over it, so the line and the header format the value the same way. I am not copying the format string into each caller.

The group on the form has a problem of its own. The choose-from-list fills both the code and the name shown in GrpNameDS, but the user can then edit or clear the name. The stored U_RscGrpCode keeps the old value. CorrectResourceGroup reads the trimmed name from the user data source. If it is blank, the code is cleared. If a group in @DORBEFEN_ORGR carries that name, its code is taken, using QueryManager.ExecuteSimpleQuery. When the name matches no group, the code is left as it is. That case needs a deliberate look, because it can leave a name and a code that disagree.

The resource screen's choose-from-list handler also sets values that are shown on the form but not saved. These are the picked bins' codes, the group name, and, on a property line, the condition type plus the property's and word's names. BinCode and RBinCode go through GetFormValue/SetFormValue. ResourceGroupName is an alias over DS_RscGrpName. On ResourceProperties, PropertyName and WordName are listed in DisplayFields, so the base class presumably keeps them out of the stored columns. I should confirm that is how DisplayFields is honoured.

Other parts have to move with this. The file needs the Calendars and DI.Database usings. The form event handlers have to call the Set…SqlVariable methods when the table or field changes, and call CorrectResourceGroup before saving. The scheduling tools and queries will then use GetByRscCode.

Tests should pin the SQL variable format, for example that a table whose code is OMOR and a field " U_Color " give "@OMOR.U_Color". They should check that no table gives an empty string, and that a null field gives "@code.". They should check that GetByRscCode returns false for an unknown code and true with the fields loaded for a known one. For CorrectResourceGroup, a blank name should clear the code, a known name should switch the code, and an unknown name should leave the code unchanged.